The gameplay controller has small code-quality problems. It assigns the screen sleep timeout through an unnecessary integer cast. In the stage-completed path, it nulls a reference just before overwriting it. The goal is cleaner code that builds without warnings and behaves exactly as before. The screen should still never sleep during play.

In the controller's setup code, `Screen.sleepTimeout` is set from `SleepTimeout.NeverSleep` through an explicit `(int)` cast. `SleepTimeout.NeverSleep` is probably already an int constant, which would make the cast redundant and a likely source of compiler or IDE noise. Dropping the cast should keep the same value and behaviour. It is worth confirming the constant's type in the Unity version in use before relying on that.

In the stage-completed handler, `_stageCompleted` is set to null and then immediately reassigned from the `Instantiate` of the "Stage_Completed" resource. Nothing reads it in between, so the null assignment is dead and I can remove it. Any previously instantiated panel is not destroyed either way, so behaviour does not change. A quick play-through should confirm that the screen stays awake and that the stage-completed panel still appears under the UI root.